The incremental backup test exercises edits, additions and deletions in the first source but never checks a rename. A moved file in the second source should show up under its new name in the latest backup, keep its contents, and no longer appear under its old name. Without this, rename handling could regress unnoticed.

The test currently writes a new version of a.txt, creates new.txt and deletes sub/b.txt, all in SourceA. It waits, asserts ChangeCount is at least 3, runs a second backup and checks the latest mirror and the History folder. Nothing covers a rename, and nothing touches SourceB after the first backup. A rename is the case most likely to be handled wrongly: the watcher may report it as one event or as two, and the backup has to both create the new path and drop the old one.

I'll move c.txt to d.txt in SourceB alongside the other edits and raise the ChangeCount floor to 4. The floor stays a lower bound because one rename may raise more than one change. After the backup I'll build the SourceB mirror path from IncludeList[1].LatestDestPath plus SourceB, not reuse h.Latest, which probably points at the first include. Then I'll assert that d.txt reads "sea" and that c.txt is gone. That text presumably comes from the harness setup, which I still need to confirm. Asserting the content also proves the file was carried over, not created empty.